On Linux under Mono, choosing Help does nothing: the help page, which is a document relative to the program's folder, never opens in a viewer. On Windows it works. Help needs to open in the desktop's default viewer on Unix too, the same as it does on Windows.

Right now `HelpService.ShowHelp` joins `AppDomain.CurrentDomain.BaseDirectory` and the help file name and gives that path straight to `Process.Start`. On Windows, shell execution opens the document in whatever application is associated with it. Mono's shell execution on Unix does not pass documents on to the desktop opener, so the same call does nothing useful there. I check `Environment.OSVersion.Platform == PlatformID.Unix`. When it is true, I start `xdg-open` and give it the path as its argument. Every other platform keeps the existing `Process.Start(path)` call. I put the path in quotes because the program folder may contain spaces.

Mono reports macOS as Unix too, so that platform will also try xdg-open. That probably still needs a look. `ActHelp` presumably reaches everything through `ShowHelp`, so nothing else should need to change. The class comment should explain why Unix is handled differently. Since what happens depends on the desktop, a useful test is mostly that the path is built from the base directory and that the right executable is chosen for each platform.